Saving an application setting that already exists in the Settings table does not reliably update the stored row, so re-saved values may not be what the application reads back on load. Date-and-time settings also need to be saved in a form that loading can parse back exactly.

The string overload of SaveApplicationSetting asks GetRowForObject for a row in the "Setting" table using SaveObjectMode.IgnoreCommittedRows. As I read that mode, it probably skips rows already committed to the database. A second save of the same name would then create a new row instead of editing the existing one. ApplicationSettings.Populate reads rows into a dictionary keyed by Setting, so the last row read wins, and duplicates would make the loaded value depend on row order. Switching to SaveObjectMode.LocateRecord should find the committed row and update its Value, and still create a row when none exists. I still need to check how LocateRecord behaves when there are pending, uncommitted rows.

The Version overload already formats its value and delegates to the string overload. I will follow the same pattern for a DateTime overload. It will serialise with SerialisationUtilities.SerialiseDateTime, because Populate reads dates back with DeserialiseDateTime as UTC, and the write and read formats must match. Tests should save a setting twice and confirm there is one row holding the second value. They should also confirm that a UTC DateTime round-trips unchanged through save and Populate.